Dialog texts, tips and achievement titles currently all come from the single "lang" text asset. That asset's wording differs from the game's own translated tables, such as dBoxText, tippText and cAchievementText. The tables are not consulted, so the reset question, reward toasts and other texts show the wrong wording. Achievement titles should also be localized per device language, for example "Trap Collector" in English and "Fallen-Sammler" in German. Texts should come from those tables, with "lang" as the fallback.

Today langManager.getText builds a key of the form textAsset/category[/subCategory] and looks it up in the dictionary parsed from the "lang" TextAsset. It indexes the columns by getLangID() + 1 and returns the key itself when the entry is missing. The dBoxText, tippText and cAchievementText tables hold the real per-language texts, but nothing creates them or reads them. So "dbox", "tippText" and "achievment" lookups only ever see the older wording in "lang". I'll have Init add those three components to the manager's object. getText will then check dBoxText.labelTexts[id] or tippText.labelTexts[id] by category first. For "achievment" it will check cAchievementText.achText[id] and return the title or the description depending on subCategory. If a table lacks the entry, the lookup still falls through to "lang", so missing translations keep working. Everything else stays on "lang" unchanged.

The expected strings in the tests change with this. The reset question becomes "Are you sure, you want\nto reset the whole game?" and its German counterpart. The coin toast, the no-internet toast and the dialog test change too. The language test should also create an AchievementManager and check that the "trapCollector" title switches between English and German when the device language changes.